The CSV table helper has grown behaviour beyond its plain contract. It strips a leading byte-order mark before splitting. When no column order is given, it makes up one from the rows. The local-text loader around it has become lenient too. Return the helper to its simple form: parse the text exactly as given, and write columns only in the order the caller passes.

Today the parsing method trims '\uFEFF' from the front of the text before SplitCSV. ParseTableListToCSV accepts a null sortOrderList and builds a column list from the keys of every row, in first-seen order. Both are quiet fallbacks. They hide mistakes in the input or in the caller instead of keeping to one clear rule. I will split the raw csv string unchanged. I will also use sortOrderList directly, both for the header passed to AppendLine and for the per-row cells, and drop the comment that describes the fallback ordering.

The cost is that both cases now matter. A file that starts with a BOM would put the mark into the first header cell, so the firstColumnName search could skip past the real header. I still need to check how callers read their files, and whether they drop the mark before this point. Every caller of ParseTableListToCSV must pass a non-null order, so I need to check those call sites as well. The same tightening goes into LoadBaseLocalTextFromTable, which drops its null-table and empty-key guards. Tests should confirm that a clean CSV still round-trips: rows parse under the named first column, and the output keeps the given column order with empty cells for missing values.